The Angebot search in the Vorgangssuche only answers Angebot lookups. When someone searches in the Auftrag context, Angebote are not offered, although users expect to find them there too. The Angebot search service should also serve Auftrag lookups. It should keep its current filters, status handling and rights behaviour, and it should fit the reworked shared base of the Vorgangssuche services.

Today VorgangSucheAngebotService lists only LookupType.Angebot in LookupTypes, so the search dispatcher probably never routes an Auftrag lookup to it. Its constructor also takes an IAlvedorContext. It hands the base class a lot of wiring: the context, the Angebot_Aufruf right, selectors for AngebotsNr and Betreff, and a lambda that always returns LookupType.Angebot. That fixed lambda is part of the problem. Once the service also answers Auftrag lookups, a constant lookup type passed in through the constructor no longer describes the service. Adding Auftrag to LookupTypes is the smaller, declarative fix, and it keeps one service instead of copying the Angebot search into another one.

The VorgangSucheBase constructor is being slimmed to logger, rechtService and mapperConfigurationFactory, so I drop the context parameter and the extra arguments. I need to check that the base still reaches the database and still enforces Angebot_Aufruf. The number and Betreff projections and the lookup type must also still come from somewhere, probably overrides or the base itself. The DI registration has to stop supplying the context. The new usings for the Offene_Posten DTOs and Alvedor.Shared are probably needed for other adjustments in the file. A test should pin down that the service is selected for both Angebot and Auftrag lookups. It should also check that results still carry AngebotsNr and Betreff, and that a user without Angebot_Aufruf is still refused.